The meals page code-behind uses throwaway local names for its data objects: a `Managers.Obedar` instance is called `db` in one handler and `d` in another, a `MealManager` is also called `db`, and the loaded meal is just `m`. Someone reading the delete/restore handler has to keep working out what `d` and `m` are, and `db` wrongly suggests a raw database context. I want these locals named after what they hold, consistently across the page and the related pages, so the code reads clearly. Behaviour must stay exactly as it is.

This page has three places that open a disposable data object. `MealsListView_Init` opens a `Managers.Obedar` named `db` and binds `db.MealManager.GetMeals(MealManager.MealSort.IdAsc)`. The sort handler opens a bare `MealManager`, also named `db`, and binds `GetMeals(mSort)`. The command handler opens another `Managers.Obedar`, this time named `d`, loads `m` through `d.MealManager.Get`, and then calls `Delete` or `Restore` and `SaveChanges` on it. It fills `ResultDialog` using `m.Name` and rebinds the list. The logic works. The problem is only naming. The same name `db` is used for two different types, and neither of them is a raw context. The single letters in the longest handler make it the hardest part to read.

I'm naming each variable after its type. Every `Managers.Obedar` becomes `obedar`, the standalone `MealManager` becomes `mealManager`, and the entity becomes `meal`. I did consider a generic name like `manager` or `ctx`. I decided against it because the page really does hold two different things, the aggregate `Obedar` that exposes `MealManager`, and a `MealManager` created directly. Type-based names keep that difference visible. `context` stays reserved for places that actually hold an `ObedarContext`, which is how the meal details page should read.

This is a pure rename, so nothing else in the flow changes. The `using` scopes, the `Enum.TryParse` guard, and the rule that `SaveChanges` runs only when `Delete` or `Restore` returns true all stay as they are. The dialog texts stay the same, and so does the rebind via `GetMeals()` followed by `DataBind()`. The rename must reach every reference to the old names. The command handler refers to `d` and `m` many times, and any one I miss would either fail to compile or, worse, bind to something else with the same name in scope. The existing comments about Delete/Restore returning false and about reloading the list still describe the code correctly, so they stay.

The same cleanup belongs in the sibling files. In the scheduler, `model` becomes `obedar`, and its comment about disposal should say "its managers" rather than "the model". On the meal details page, the `ObedarContext` local `d` becomes `context`. Its public `Ddl1` property becomes `TypeDropDownList`, matching its `TypeDropDownList_Init` and `_DataBinding` handlers. Because that property is public, I still need to check the markup and any other code that might refer to `Ddl1`.

Testing here is mostly about proving nothing changed. The build has to pass. Then I'd check manually, or with a page test if one exists, that deleting an active meal saves and shows the "deaktivovaný" message. Deleting an already inactive meal should show "je už deaktivovaný" and save nothing. Restore should behave the same way in mirror. The sort commands should still reorder the list.